There is no single place that tells the code where the product's configuration directory lives. Callers need it to come from the ConfPath setting under HKLM\SOFTWARE\CALTETIX\PVM. When that setting is missing, empty, or unreadable, they should get the standard install location instead, so configuration is still found on machines installed somewhere other than the default.

This helper class in the ZenvoNor namespace holds small static utilities, such as the millisecond rounding on DateTime. Nothing in it says where the configuration lives, so I add a public static method that reads ConfPath from HKLM\SOFTWARE\CALTETIX\PVM. If the key is absent, OpenSubKey returns null. The value may not be a string, or it may be empty. In all of these cases I return the default C:\Program Files (x86)\CALTETIX\PVM\conf. I catch SecurityException so a caller without permission to read the key also falls back instead of failing. Other exceptions still propagate. I need to add a using for Microsoft.Win32.

I don't trim or validate the returned path, and I don't check that the directory exists. Callers still need a look to see which ones should switch to this method. A test should cover three cases: a missing key gives the default, an empty ConfPath gives the default, and a set ConfPath is returned unchanged.